Every place that reads or writes a setting through COptions.m_pOptions wraps the options object, or an element taken from it, in an explicit XmlNode cast before indexing into child elements. The settings pages for documents and FURS fiscal, and the mobile service session code, are full of these casts. Some lines nest two of them, which makes them long and hard to read or change safely. I want these option accesses to read as a plain chain of element lookups, like "Options" then the section name, with no change in what is read, written or saved, or in how a missing section is handled.

In the document-type toggle handler, each branch writes one boolean attribute, such as bDisplayReceipt, bDisplayPackingList or bDisplayFinalize, onto the PageDocuments element under Options. It then calls COptions.SaveOptions and InitializeDocuments. Each write starts by casting COptions.m_pOptions to XmlNode before using the string indexer. The same pattern repeats in the FURS fiscal settings page, both when loading the timeouts and when submitting them, and in CMobile.CreateServiceSession, where the Mobile section is looked up many times with a double cast.

The cast does nothing for behaviour. The element indexer is defined on XmlNode, and what comes back from indexing is an XmlElement, which inherits that same indexer. Chaining COptions.m_pOptions["Options"]["PageDocuments"] directly should therefore resolve to the same lookup. I still need to check the declared type of m_pOptions to be sure the uncast indexer binds to the XmlNode one and not to some other member. The casts are probably left over from a time when the field's static type did not expose the indexer. I could factor the repeated lookups into a local variable, as the FURS load path already does with pOptions. But that would rearrange control flow in several handlers. Dropping the casts in place keeps every statement the same shape and order, so it is easy to check that nothing else moved.

The missing-section case must behave exactly as before. The comment above these branches says a missing element makes the indexer yield null and the surrounding catch reports the resulting throw. Without the cast, the chain still yields null for a missing PageDocuments element, and still throws at the second lookup for a missing Options element. The lookup or the SetAttribute call still throws, and control still reaches that catch before SaveOptions runs. In the FURS submit path the same holds: the existing comment says saving happens only after all six attributes are set, and that stays true because the order of the statements does not change.

The casts appear in more than this file, and leaving some in place would keep the code inconsistent. I also need to tidy the FURS fiscal page's load and submit paths and every Mobile attribute read in CreateServiceSession. That includes sServiceAddress, sServiceUsername, sServicePassword and sProxyAppKey. Other uses of COptions.m_pOptions in CMobile and elsewhere still need a search for the same pattern. Once no cast remains in a file, its XmlNode using may become unused, but I should check each file before removing anything.

A test should pin down that toggling each document type still writes the matching attribute with the checked state under Options/PageDocuments and triggers a save. It should also cover FURS submit persisting all six values, with the 30000 defaults still applied on load when an attribute is absent. CreateServiceSession should still throw its Slovenian messages when the address, username or password is empty. Finally, an options document lacking the PageDocuments element should still lead to the error being reported through the catch, with nothing saved.